Endless Castle spawn kinds are named inconsistently. The ghost/skeleton spawner checks one enum and the reward code checks another. Spawn slots should have one agreed kind type covering skeletons, ghosts and chests, so spawning and coin payouts read the same values and the build compiles.

TrySpawn sends skeletons through AlphaActorRegistry.TrySpawnEnemy using SkeletonId. It tests spawn.Kind against EndlessCastleWorldSpawnKind.Skeleton. The reward component tests the same field against EndlessCastleWorldKind.Chest. Two different enum names are used for one field, so at least one of them cannot match whatever type EndlessCastleWorldSpawn.Kind really has. A single enum, EndlessCastleEnemyKind, with Skeleton, Ghost and Chest members, gives both callers one source of truth.

I am choosing the shared enum over keeping two aliases, because mapping between two enums would only move the drift somewhere else. The spawner only needs the Skeleton comparison changed; everything else falls through to the ghost path as before. I still need to check that EndlessCastleWorldSpawn.Kind is declared as the new type. I also need to find any remaining references to the old names. I have not yet looked at whether a Chest spawn reaching TrySpawn would build a ghost. A test should pin down three things: a skeleton spawn goes through the registry, a chest reward pays one coin, and other kinds pay two.